Connecting to the stone sometimes never completes: the password goes out, but the "Stone connected" reply can arrive before the open handler returns, and on .NET websocket-sharp cannot dispatch that reply. The connection should finish reliably so the app actually reaches the connected state.

Right now the socket's OnOpen handler calls StoneNetMessageController.Instance.Connect_Password() directly, on websocket-sharp's thread. If the stone answers fast enough, the reply arrives while OnOpen is still running. On .NET websocket-sharp cannot dispatch a message that arrives before OnOpen returns, so OnMessage never sees "Stone connected" and bool_IsConnectingSuccess stays false. Sending the password from within OnOpen can't fix this. The handler has to return first. So OnOpen will only raise a volatile flag, and an Update on the main thread clears it and sends the password. That also keeps the controller call on Unity's main thread.

One edge case is a stale socket. I set the flag only when ws still equals the socket whose OnOpen fired, so an old connection opening late doesn't trigger a password send for the current one. The tests should pin down that the password is sent on the next frame after open, and that the reply is then handled. The test helpers Add and Set move from Scene to Build, so the existing stone message tests need their calls updated.